When an online edit to an instruction line is refused while connected to the controller, the line goes back to its old text. That restore is then treated as a fresh edit and sent to the controller again. A refused change should simply revert, without triggering a second modification request.

In the line-text-changed handler, when the application is connected, I work out a modification type: Insert if the old text is empty, Delete if the new text is empty, otherwise Replace. I then send it online. If the controller sets online.Cancel, I set e.Cancel, and the line restores its previous text. The comment I'm adding records my reading of why the bug happens. The restore raises the same change notification again, this time with old and new text swapped. That reaches the controller as a second request, and for an insert it probably becomes a bogus delete.

I'll remember which line was cancelled in a field, _lineBeingReverted. On the next notification for that same line, I clear the field and return before anything online happens. I'd prefer this over a general suppress flag, which could swallow an unrelated edit. It also relies on the revert firing exactly once, right after the cancel. If the revert never fires, the next real edit to that line would be skipped once, so that needs a look. A test should cancel an online change and assert that only one online request goes out. It should also assert that a later edit on the line is still sent.